The CBC test-design code no longer builds against the reorganized latent-class and variable-coding libraries. The latent-class types now live in an Abstractions namespace, and the coding method is now called CategoricalEffects. The test-design provider has to follow these renames so design testing compiles and runs again.

This provider imports BRASATEC.Analysis.Cbc.LatentClass and hard-wires its VariableCoding property to VariableCodingMethod.Effects. The library has split the latent-class interfaces, such as ICbcLatentClassResults and the settings and provider contracts, into a LatentClass.Abstractions namespace. The effects coding value is now CategoricalEffects, so the old using and the old enum member no longer resolve. I point the using at Abstractions and return CategoricalEffects, and I update the doc comment's cref to match. A stale cref would only produce a warning, but it would mislead readers. The rule that coding must be effects coding stays as it is. Only the name changes.

Other files need the same kind of update. The none-option values become NotPresent, Present and DualResponse. The result statuses become Success and Canceled. Response types become PerTask and PerConcept, and ConceptCoder.CodeValues now takes an extra argument. A latent-class test on simulated two-segment data should confirm that estimation still runs end to end with CategoricalEffects coding.